In the rich label, text drawn with the Raised or Lowered effect, but without Outline or Shadow, shows only the offset edge strokes and no filled glyph body. Font properties may also be stale when the paint frame starts. Raised and lowered text should render as solid letters with the correct font.

The path-based drawing routine sets the frame transform to the computed matrix and calls UpdateBrush with GetFillColor(). Then it frees the path, family and effect matrix. For the Raised and Lowered effects nothing ever fills the glyph path with that brush, so the letter body is missing. Outline and Shadow probably have their own painting elsewhere that covers the fill, so I limit the new fill to the case where Outline and Shadow are both clear and either Raised or Lowered is set. This avoids drawing the fill twice. The fill must happen after UpdateBrush and before the path is freed, using frame.dBrush.

Separately, at the start of a paint frame (where dS, LineIdx and dY are reset), I call ReadFontProperties and SetFontWithProperties. This way the line-width handling that follows uses the current font instead of a stale one. A test should check that Raised and Lowered text shows filled glyphs, and that Raised combined with Shadow or Outline renders the same as before.